The menu control's hit-testing and item-removal code copies values into throwaway locals before using them once, which adds noise without purpose. Tidy these spots so the logic reads directly, while hover, click selection and removal behave exactly as they do now.

In the hover loop and the click loop, each MenuForm's Bounds is copied into a Rectangle local and then used once for Contains: against _m_ptMousePos when hovering, against contentPoint when clicking. After _list.Remove(model), the first remaining item (or null when the list is empty) goes into a local frm, which is then assigned to _itemSelected. None of these locals is reused, so I fold each expression inline. Bounds returns a Rectangle by value, so calling Contains on it directly behaves the same as calling it on a copy.

This is a readability cleanup only. Ordering stays intact: in the click path the selection is still stored before the handler runs, and the removal path still calls Invalidate after the reassignment. If tests exist, they should confirm that hovering sets _itemmouseon and the hand cursor, that a click selects the item under the point, and that removing the last item leaves _itemSelected null.